When letter sections with Windows line endings are sent for scheduling, every CRLF becomes an extra empty line. This doubles the apparent line count, so batching at 50 kicks in too early, and blank entries end up in the word-processing fields. Each visible line of the initial and final sections should count once, whether it ends in CRLF, CR or LF.

Right now InitialSectionOfLetter and FinalSectionOfLetter are split with Environment.NewLine.ToCharArray(). That splits on '\r' and '\n' separately, so a CRLF produces an empty element between the two characters: "a\r\nb" becomes three elements. The Length > 50 check and the Split(50) batching therefore work on inflated arrays. It also varies by platform, because Environment.NewLine is only '\n' on non-Windows hosts. Splitting on the string separators "\r\n", "\r", "\n" fixes this. "\r\n" has to come first in the array so it wins over the single characters. I keep StringSplitOptions.None so blank lines the user actually typed are preserved. RemoveEmptyEntries would drop those and change the letter.

The sibling handler splits the same two sections the same way against its divider, so it needs the same fix. Its comments about CRLF counting twice and leftover extra separators go too. Tests should check that "a\r\nb" gives two lines. They should check that mixed CR/LF/CRLF text splits correctly and that a deliberate blank line survives. They should also check that 50 CRLF lines no longer trigger batching.